Two of our business-service email test classes each define an identical private helper. It counts how many messages the fake SMTP server received for a given recipient address. The birthday, membership, and reservation email tests have one copy, and the waiting-period email tests have another. Any change to how recipients are matched would have to be made twice, and new email test classes would likely copy it a third time. I'd like the count of mails taken for an address to be available from the fake SMTP server itself, so every email test asks it the same way.

Right now each test class keeps its own private MailsTo(address). It returns _smtp.Messages.Count(m => m.Key.Contains(address)). Messages is a KeyValuePair<string[], string>[] snapshot that the fake SMTP server copies out of _messages under a lock. The key holds the recipient array, so Contains is an exact match on one recipient entry, not a substring search. The two copies are character-for-character the same, and both classes only reach the server through their _smtp field.

The question depends only on data the server already has, so the counting belongs on the server. I'll add a public int MailsTo(string address) to the fake server class. It will call Messages.Count(m => m.Key.Contains(address)) on the locked snapshot. That keeps the existing thread-safety behaviour and needs no new lock. The server file will need using System.Linq for Count and for Contains on the array.

I considered a shared base test class or a static extension method, but both would still sit outside the type that owns the data. A base class would also push the two unrelated test classes into one hierarchy they don't otherwise need. A method on the server is the smallest home and the easiest one to find.

After that I'll delete both private helpers and change every call site to _smtp.MailsTo(...). In the birthday, expiring-membership, range-reservation and class-reservation tests, the tuple assertions stay as they are apart from the receiver. The waiting-period pre- and post-completed tests get the same treatment. The semantics must not change. Matching stays exact per recipient, so "bea@example.com" doesn't match a longer address that contains it. A message addressed to several recipients counts once for each matching address. An address with no mail returns 0, which the (1, 0, 0)-style assertions rely on. No new test is strictly needed, because the existing email tests already cover the helper's behaviour. They should still pass unchanged, including the ones that send twice and expect exactly one mail per due recipient.